When a race is finished on a track that has no saved record yet, the "new best" results are judged against the record of whatever track was checked before. A first run on a new track should count as having no prior record, so best-lap, best-race and top-speed results stay correct.

Right now the method sets newBestRace and newMaxSpeed to true and loads m_unsavedRaceRecords from m_savedRaceRecords only when raceName is non-null and already a key. For a non-null name that is not stored yet, it does nothing, so the scratch record still holds the previous call's values, often another track's. A slower first run on a new track can then be reported as no improvement, and the stale values may be carried into the record for the new track. I'll split the condition: whenever raceName is non-null, take the stored record if there is one, otherwise start from a fresh SRaceRecords. A null name keeps its current behaviour, and I'll reword the comment to say so.

A fresh record has to read as "no record yet". The comment covers MaxSpeed of zero or less. The lap and race fields also need a check, probably in code further down, to confirm that default values count as empty there too. A test should run a stored track and then a new track with slower times, and expect every "new best" flag to be true for the new track, with its own values stored.